Two comments in the flag enum point readers to ElectricReplace's ".5", ".7" and ".8" when explaining where the alias names come from. Those numbers say nothing about which code actually uses the names. The comments should name the real classes so a reader can find them.

The enum defines the primary flags, such as StartToStart, IsParallel, IsConnect and IsExtension. Below them it defines aliases, such as A_SPointSPointSC, END_2, CONNECT, PARALLEL, Overlap and NEAR, so other code can use its own spelling for the same bits. Two comments explain where those spellings come from. They cite ElectricReplace.5/.8 and ElectricReplace.5/.7/.8, which are opaque numbers. Going by what the comments cover, the point-pair names seem to belong to WireCore and LacewayWireCore. The Overlap and NEAR wording seems to belong to WireCore, LacewayWireCheck and LacewayWireCore. I still need to confirm that mapping against those classes before writing it into the comments.

Only the wording of the comments changes. No values or aliases are added, renamed or removed, so behaviour is the same and no test applies. I am keeping the existing explanation text and only swapping the numeric references for the class names. Renaming the aliases themselves would break the code that relies on those spellings.